Nothing checks what happens when a design the template loader has read is made the design for the inner pages of a photo book, as the design-change screens do for pages and backgrounds. After such a change, a middle page should resolve to an inner-page design, and reading the book's page material should still work. If either breaks, inner pages quietly get the wrong design or the material screen fails. I want a test, run against the shipped templates, that locks this behaviour in. It must run alone, like the other tests that replace shared state.

The existing design-change tests check page types and text settings against the shipped templates, and they already swap CommonData's photo book, so the class sits in the "ReopenAlbum" collection to run alone. No test covers a design that comes from the real loader being applied to inner pages. I want to drive the path end to end: point CommonData's InstallPath at the YearAlbum data folder, put a TemplateController4Net, a PhotoBookController and a TextController4NetGlobal into the ControllerContainer singleton, initialise the template controller, and read the "Standard" templates into a fresh TemplateListList.

From that list I take the product "H_A5_D_P" and pick the design named "Blue" from its selected template. I use a design the loader actually read rather than one built by hand, because a hand-built design would skip whatever the loader fills in, and that is exactly what the inner-page lookup probably depends on. The book only needs one Middle page with an empty FrameList. After ChangeDesign(book, blue, PageType.Middle), I assert that GetPageDesign for that page has Type Middle, which pins down that an inner page resolves to an inner-page design and not, say, the title or colophon one. I then call GetPageMaterialSetting(book, null) with no assertion; the check is simply that reading page material for the changed book does not throw. Passing null there is deliberate, but I still need to look at whether the controller treats null as "all pages" or as something else.

This test also replaces CommonData's template list and the controllers in the container, so the class summary has to say that the tests replace both the photo book and the template list. Staying in the same collection keeps them isolated from other tests that read that shared state. The file needs usings for the common and YAHomePC controller namespaces.